Calling MenuLayer.Init a second time with a different ingredient list doesn't register the new ingredients correctly. Entries from the earlier call stick around, so a name that was already registered can't be registered again. Each Init should reflect only the list it is given, so the menu can be reused between orders.

Init first deactivates every child of ingredientsGroup. It then matches each name in nameList against the child names and adds a match to ingredientDict only if that key is absent. Nothing ever clears ingredientDict. After a first call, names from earlier lists stay in it, and a name already present is skipped on later calls. The existing comment admits this. The ContainsKey guard still does useful work in stopping a duplicate-key exception, so I'll keep it. Clearing the dictionary at the top of Init is the smallest fix, and it makes the method idempotent per call. With that change, the guard only skips a name that appears twice inside the same nameList, and the comment should say so.

Anything else that reads ingredientDict between calls probably expects current contents, so I'll check those readers. The test should call Init twice with overlapping lists, for example water then cheese, and then toasts, butter and cheese. It should assert that only the second list's items show up.